The sound on/off test in OtherTests stores its Play.Do output in a shared `printed` variable and then calls Sounds(printed) separately for each assertion. That repeats the same parsing three times and makes the test harder to read. The test should filter the output once and run every check against that one result, with the same assertions as before.

Right now the test plays MapStreet1 and sets SoundsManager.Instance.EnableSound. It runs a fire-and-move script through Play.Do and assigns the output to `printed`. Then three assertions each call Sounds(printed) on their own: two check that specific sound lines are present, and one checks that the filtered array is non-empty, each compared against `on`. So the same filtering happens three times on the same string. It also reuses a variable that may be shared with other parts of the method, which I still need to check.

I want a local string[] named `sounds` that holds Sounds(Play.Do(...)) directly, with each assertion reading from it. The script, the expected sound strings and the expected values stay exactly the same, so the test should pass or fail in the same cases as now. Before I drop the assignment, I need to confirm that nothing later in the method reads `printed`.